In a child scenario, the Arrange menu's "Set Pipe and Junction Locations to Parent" command does nothing. Once junctions or pipes have been dragged in a child, there is no way to snap them back to where the parent scenario has them. Choosing the command should put each junction and pipe that also exists in the parent back at the parent's position, and mark the model as changed.

Right now MNU_ArrangeSetLocationsToParent is an empty sub, and its comment says this version has no routine for it. The parent's data is already available, though: ScenarioMgr exposes NumParentJcts and NumParentPipes, and GetParentJctInfo and GetParentPipeInfo return a tag plus the parent's serialized data string, which the scenario's load probably gathers. So I don't have to switch scenarios or reload anything. For each parent junction, I map the tag to the current index with JctIndexFromTag and skip it when that returns 0, because the item doesn't exist in the child. Then I parse the data into a temporary CJctCommon with ThisIsATempObj set and copy CenterX and CenterY across. Pipes work the same way through a temporary CPipe. I copy every point of its RealLink stroke into the live pipe's GoStroke with SetPoints, so bends and end points match the parent and not just the ends. Using temporary objects means I reuse the existing ParseData logic instead of writing a second parser. Afterwards ModelSavedFlag goes to False.

The test builds a model with a child, drags J2 by (96, 64) and then runs the command. It should check that J2's centre is back at its start and that P1's point at index 1, the end on J2, matches it too. That proves the pipe geometry is restored along with the junction.